The custom-drawn tree node painting routine keeps its layout offsets in locals named `_tValueminus`, `_tValueplus`, `_tValuef`, `_tValuefplus` and `_tValues`. These names say nothing about what they hold. `_tValueplus` is actively misleading, since it holds the minus icon's width rather than anything about the plus icon. Anyone adjusting icon or text placement has to trace each value back to its formula first. I'd like these offsets to read as what they are: vertical positions and widths of the expander icon, the folder icon and the text. Drawing must stay exactly the same.

The painting code works out five layout values once per node and then reuses them in every branch: selected, hot and normal, each expanded or collapsed.

- `_tValueminus` centres the minus icon vertically. It is the absolute difference between `tn.Bounds.Height` and `tMinusImage.Height`, halved, or 0 when there is no image.
- `_tValueplus` is the minus icon's width.
- `_tValuef` centres the folder icon the same way.
- `_tValuefplus` is the folder width plus a 5 px gap.
- `_tValues` centres the font height in the row.

These values feed the expander draw calls, the folder icon's x and y, the text rectangles `rect` and `rectFolder`, and every `i_Width` highlight calculation.

The names carry no meaning, and one of them points the wrong way. `_tValueplus` reads like something to do with the plus icon. In fact it holds the minus icon's width, and it is used as the horizontal step past the expander to the folder icon, for plus and minus rows alike. The comment above the block already explains that the plus icon reuses the minus measurements. The variable names contradict that comment, and that is the real readability problem.

I'll give each local a name that says which element it measures and along which axis:

- `mintop` for the minus icon's vertical offset
- `minwidth` for its width
- `foldertop` for the folder icon's vertical offset
- `folderwidth` for the folder step including its gap
- `texttop` for the text's vertical offset

Keeping "min" in the first two follows the formulas, which read only `tMinusImage`. That keeps the existing assumption visible instead of hiding it behind a neutral name like "expander".

I could go further:
- pull the five values into a small struct,
- factor the nine near-identical highlight blocks into a helper,
- or measure the plus image separately.

Each of those changes structure or behaviour. Measuring the plus image would actually move pixels when the two icons differ in size. This step is meant to be a pure rename, so I keep every expression and only swap identifiers.

Every use has to change together, or the build breaks. That means the initialisers, both text rectangles, the `i_Width` lines in the selected, hot and normal paths, the `mtemp` and `ptemp` draw calls, and each `ftemp` draw in the `tn.Level > 0` branches. I also want to check whether `_tValuefplus` is read anywhere in the method. If it isn't, `folderwidth` is probably a dead local. I'd note that rather than delete it here.

Behaviour is identical by construction, so the edge cases are the existing ones:
- Null `tMinusImage` or `tFolderImage` still yields 0 offsets and widths.
- A row shorter than an icon still uses the absolute difference, which means the icon is pushed down rather than centred.
- Root nodes still skip the folder icon and draw text through `rect`, offset 10 px left.

A render comparison is the meaningful check. I would paint a tree with all skin images set, and again with the minus and folder images unset. Each case should cover root and nested nodes, expanded and collapsed, selected, hot and normal. The bitmaps should match pixel for pixel what the control produced before. In particular, the folder icon's x position should equal the expander's x plus the minus image width, and the text's vertical offset should equal half the difference between row height and font height, plus 1 px.